The friends-list page in the WAP space area has leftover locals in its add-friend handling: a `Random` is created and never used, and the result of `InsertUserFriend` is stored but never read. The code should be cleaned of these dead values, raise no compiler warnings, and keep the same behaviour.

When `logid` is posted, the handler builds an `M_UserFriendTable` model. It sets `UserID` and `FriendID` from the current user and the posted id, and `GroupID` to 0. Later it fills a reverse record with `FriendID` set to `info.UserID` and `FriendState` set to 1, and calls `bll.InsertUserFriend`. Along the way it creates `Random rd`, which nothing uses. It also assigns the insert's returned string to `_output`, which is never read. Both probably produce unused-variable warnings and make readers think the values matter.

The fix is to drop `rd` and call `InsertUserFriend` as a plain statement. The insert still runs, so side effects and the "添加成功！" response stay the same. I could act on the returned string instead, but its meaning needs a look in the BLL first, and that would change behaviour, so it is out of scope here. A check only needs to confirm that adding a friend still writes the record and shows the same message.